The portrait expression remapping for Andrea only takes effect when `ProcessSpeech` is called directly. When a line is actually spoken through Adventure Creator, for example by a speech action in a cutscene, the portrait shown is still the expression written in the line, not the mapped one. A line tagged with an expression that should become Furious still shows the original face. Spoken lines should go through the same remapping, so the active portrait matches the mapped expression. The visible portrait is the whole point of the feature.

At present `ProcessSpeech` on telvora rewrites an `[expression:…]` token according to its pairs. It applies only the first pair that changes the line, and then runs the alternate table from `AltPortraitVariations` on that result. If Andrea's portrait icon is currently showing a different expression's texture, it leaves the line unchanged. The tests call it directly and check the returned string. Nothing I can point to connects it to the text AC displays. A line spoken through `ActionSpeechMultiple` is probably parsed by AC's dialog system from the raw message text, so the original expression token picks the portrait.

The fix is to hook telvora's processing into AC's speech pipeline for lines spoken by that NPC, so the token is rewritten before AC resolves the expression. I would rather do that than swap `portraitIcon` or the expression textures after the fact. Rewriting the text keeps one source of truth: the same rules, the first-match behaviour, the alternate table and the "another portrait showing" check all apply unchanged. The exact hook in AC, and whether it runs once per line, still needs a look so the mapping isn't applied twice.

The test should speak a real line through a `Cutscene` holding an `ActionSpeechMultiple` with andrea as speaker. It should then assert that `KickStarter.dialog.GetLatestSpeech ().GetActivePortrait ()` has the texture named `Andrea_Furious`. I also rename the "Angry" expression label to "Cross" throughout. That probably keeps the check from passing on a name something else in AC already recognises, so it proves the mapping itself did the work. The existing direct `ProcessSpeech` assertions after the first stay, with the label updated.